In the task classes ActionTask, ActionTaskWithParameter, FunctionTask and FunctionTaskWithParameter, the two weakly held delegates are called handler1 and handler2. The names say nothing about which is which. A reader has to go back to the constructors to learn that one holds the plain delegate and the other holds the overload that also receives ITaskContext. That makes the execute paths harder to review and easy to get backwards. The fields should have names that state their role, used the same way in all four classes. Behaviour must not change.

Each of these four task types has two constructors. One takes a plain delegate, such as System.Action, Action<TParameter>, Func<TResult> or Func<TParameter,TResult>. The other takes a variant that also receives the ITaskContext. Each constructor wraps its delegate in a WeakHandler and stores it in one of two readonly fields, handler1 or handler2. The other field stays null. A comment in ActionTask says exactly one of the two is set. The execute code checks handler1 first, then handler2. It calls TryGetHandler. If the target is still alive, it invokes the delegate; for the function tasks it also passes the result to taskContext.SetResult. If the target is gone, it cancels the task with a GenericTaskException.

There is no bug here. The problem is readability. Nothing in "handler1" or "handler2" tells you that the second one is the context-aware delegate, so anyone reading an execute method has to look at the field types or constructors to check that the right arguments go to the right delegate. I want the field name itself to answer that. The fields become handler for the plain delegate and contextHandler for the one that takes ITaskContext.

I could add comments next to the existing fields instead. But the numbered names would still appear at every use site, and that is where the confusion happens. I could also merge the two into one field holding a shared delegate type. That would change how each constructor stores its delegate and how each execute method dispatches, which is more than this needs. Renaming keeps the structure, the null checks and the order in which they run exactly as they are. Only the identifiers change.

The rename has to be done the same way in every class. That means the two field declarations, the assignment in each constructor, and the null check plus TryGetHandler call in each execute method. The name "handler" also fits the existing local pattern, where the retrieved delegate is called action. Both fields are private, so no other file should depend on them. Still, any reflection or serialization that looks up members by name would break silently, so that needs a quick check across the project. The constructors for the context variants in the parameterised and function classes keep the extra spacing before the equals sign. I'll keep that alignment as it is instead of reformatting the lines.

There are a few details to keep straight. The order of checks is unchanged: the plain handler is tested before the context one. So a task built with either constructor still takes the same branch as before. The cancel-on-collected path and the message "Объект владелец задания был удален" stay as they are. In ActionTask and FunctionTask, a variable for the parameter value is read and then not used. That is outside this rename, and I'm leaving it alone.

Existing tests are the guard here. For each of the four types, there should be a test that builds the task with each constructor, runs it, and checks the right delegate fires with the right arguments. For the function tasks it should also check that the result lands on the context. A task whose delegate target has been collected should still end up cancelled. If those pass with unchanged expectations, the rename has kept behaviour the same.